When an opponent has taken control of my creature and it then dies, its graveyard-triggered ability (for example a phoenix that returns itself) resolves for the wrong player. The controller at the time of activation acts, so the foe may bring it back, or its graveyard is searched instead of mine. The card is in its owner's graveyard, so the owner should act.

Before activating, the code saves the game's ActingPlayer and sets it to the ability source's player via context.sactor.GetPlayerIdx. That rests on the idea that the controller chooses and that its graveyard and lanes are the ones meant. It breaks for a card that has already gone to a graveyard. A creature taken with Mind Sway and then killed lands in its owner's graveyard. GetPlayerIdx probably still reflects the last controller, so the foe would act on a card that is not in its graveyard.

I won't change GetPlayerIdx for every case, since abilities on the battlefield still belong to the controller. Instead I check whether the actor's SCard is non-null, whether card.owner is a valid player index, and whether that player's graveyard holds the card. Only then do I use card.owner. The rest, including restoring ActingPlayer afterwards, stays as it is. The test should pin down that a phoenix taken by the foe and killed in my turn ends up in my graveyard and that no foe lane holds a creature.